Several battle behaviours are wrong, and nothing checks them. A level set to night still starts at the default time of day. When the game fills an empty deck at the battle's start, the hero icons are built too early, so they may not match the deck and may not show hit points. Pressing the icon of the hero already in play still counts as a switch and starts the switch cooldown. During Desperate Struggle's count-down the skill button can still cast. All four should behave correctly and be covered by battle-flow tests.

The battle-flow tests enter a battle through EnterBattleWithDeck. It builds a one-stage normal level and takes an optional action to run on the booted player, but it never sets the level's time of day. GlobalGameController.EnterBattle stores the level data and starts the scene coroutine, but it does not hand the level's dayMoment to GlobalDayTimeController. A night level therefore starts at whatever moment the controller already holds. The fix is for EnterBattle to copy levelData.dayMoment into currentDayMoment. On the test side, the helper needs a moment parameter that defaults to noon, so existing callers are unchanged. A new test enters at night and checks that the battle reaches inStage with the controller at night.

BattleUILogic builds the hero icons in Start, from the deck as it is at that moment. When the deck is empty the game fills it at the battle's start, and that probably happens after Start, so the icons show a stale or empty list and have no hero objects to read hit points from. Moving the build to BattleController.OnBattleBegan fixes the timing: by then the deck is final and the heroes exist. I subscribe in OnEnable and unsubscribe in OnDisable, so a reloaded scene leaves no stale handler behind. I could patch Start to wait a frame, but hooking the event that already marks the start is clearer and does not depend on frame order.

UIHeroIconInBattle.Press refuses a switch when switching is disallowed, when the cooldown is running, or when the icon's hero is dead. It does not refuse the hero already in play. Pressing that icon calls ChooseHero on the current index and starts the cooldown for nothing. I move the lookup of the sequence ahead of the guard and add a hero == sequence.CurrentHero check.

BattleButtonSkill.Press checks only hidden, InCooldown and that OnSkillButtonClicked has a handler. BattleController.canCastSkill exists, and Desperate Struggle turns it off during its count-down, but the button ignores it. Press should also require canCastSkill. I put the check in the button rather than in every handler of OnSkillButtonClicked, so that one gate covers all of them.

In the test scene, icons are now built at battle start, and a fatal hit happens during the tests. The icon prefab probably needs a UIToggleImageGreyScale so a fallen hero's icon can be greyed. The heroes probably speak in those moments as well, so DialogManager needs an upper-left bubble prefab with an Image and a Text child. I add both to AddSkillParts and update its summary.

The icon test clears the deck in the before action, then checks three things: the game filled three icons, the first icon is the current hero, and it shows that hero's current HP. It then kills the second hero with a maximum damage hit and steps the engine. That icon should read "0". Pressing the fallen icon and then the current hero's icon should leave the current hero unchanged and SwitchHeroCooldownProcess at 0. The Desperate Struggle test equips the skill on Bear (hero 10001) with a short base duration, shoots, and adds energy so the cooldown is not what blocks the press. A fatal hit then starts the count-down. The test asserts that canCastSkill is false, presses the skill button, and asserts that IsHeroCastingSpell stays false.